In Scene11Controller's tutorial setup, the FingerTutorial variable is named minigameFeather, which has nothing to do with the owl-and-telescope hint it drives. The misleading name makes the method harder to read. It should be renamed to describe its purpose, matching the other scene controllers' tutorial code.

The tutorial method in Scene11Controller looks up the telescope and the "AngryOwl1(Clone)" object. It builds a FingerTutorial based on the stored age_category. Preschool gets a tap sequence on the owl, then the telescope. Junior gets a DragNDrop from owl to telescope, looped twice with Restart. The method then plays whichever was built, using a null-conditional call. The local holding this is called minigameFeather. That name was probably carried over from elsewhere, and it misleads anyone reading the method. I'm renaming it to tutorial, the same name the Scene4 and Scene6 controllers use for their equivalent local. Those files are getting the same kind of cleanup, where their leftover target names become point, owlEye and snowBall.

This is a pure rename of a local variable, so behaviour stays the same. The null initialisation also stays, along with the null-conditional Play for age categories that match neither branch. Nothing outside the method refers to the local. A quick compile and a play-through in both age modes is enough to confirm it.